Some local names in the reports code are misleading. In GetPointInterval, the two event timestamps are named as if they were durations. The parameter of RaiseExeptionOccuredSync has the meaningless name "obj". Rename them so readers understand what the values hold, without changing any behavior.

GetPointInterval takes the EventTime of the last and first events in result.Events and subtracts them. It converts the difference to milliseconds, divides by pointCount, and returns a TimeSpan. The locals are named durationLastEvent and durationFirstEvent, but they hold points in time, not durations. Only their difference is a duration. Naming them lastEventTime and firstEventTime matches what they hold and makes the subtraction read naturally. RaiseExeptionOccuredSync passes its string argument straight to ExeptionOccured through Helpers.Invoking.InvokeIfRequired. Calling it message says what the string is.

This is purely a rename. The arithmetic, the cast to long before dividing, the indexing, and the null-conditional invoke all stay as they are. Existing behavior therefore carries over, including what happens with an empty events array or a zero pointCount. The parameter name could matter to callers using named arguments. The method is private, though, so only this class can call it, and a build will show any such use. I leave the misspelled Exeption names alone because other code probably depends on them. No new tests are needed beyond making sure the project still compiles.